Two problems on the game board screen. First, with the menu open, the left and right triggers still push and rotate on the board, even though the A and D keys are correctly ignored. Opening the menu should freeze push and rotate input from every source. Second, levels can set a sky overlay, but the board never draws it, so those levels look wrong. When a level has a sky overlay, it should appear over the board's objects. A level without one should look the same as it does today.

Right now the push and rotate arguments to GameModel.Update are built so that the `!_menuActive` check is inside the keyboard branch of each `||`. A fresh A or D press is gated by the menu. A fresh LeftTrigger or RightTrigger press is not, and it reaches the model while the menu is up. The existing comment even says so, but that behaviour is the bug. The fix is to regroup each expression so the gamepad edge and the keyboard edge are OR'd together first and then AND'd with `!_menuActive`. I'll keep the press-edge detection against `_previousGamePadState` and `_previousKeyboardState` as it is, and change the comment so it says neither source reaches the model while the menu is open. I'm not adding an early return, because `buttonDirection` is still passed every frame and the model has to keep updating.

For the sky overlay, the draw path currently renders the ground, then DrawObjects, then DrawStats. `_levelSkyOverlayTexture` exists but is never drawn. I'll draw it right after DrawObjects so it covers the objects while the stats and menu stay on top. It uses the same `overlayRectangle` the ground overlay uses, so it lines up with the board. Not every level has one, so the draw has to be skipped when the texture is null. I should check how `_levelSkyOverlayTexture` gets loaded from the level's SkyOverlayContentName on screen change. It probably leaves the texture null when no name is set.

The level start screen has the same missing-asset problem, so its title draw should also guard against a null `_titleTexture` and leave the black clear showing. A test should set a level's SkyOverlayContentName to a known texture, switch to the game screen, render into a render target, and check that a pixel over the board matches the texture. It should also null the title card and check that the level start screen draws black. The menu-gating change deserves a check that a trigger press during the menu does nothing.